The Android module permission screen saves and loads the wrong data. When a user's module rights are saved, the module's display name is written into the ModuleID column, so stored rights do not match real module IDs. The check list also merges different modules that share a display name, so some modules cannot be set at all. When rights are pushed to every user that matches the old bill type ID, the old ID itself is also treated as a target. Saved rights should key on the real module ID, every distinct module should show up, and the source ID should not be its own target.

Right now the save loop over the ListCheckAdapter for the Android modules deletes and re-inserts rows in PDAModule_Android_Name keyed by BillTypeID and ModuleID. For ModuleID it passes lcAdpter[i].CheckText. Where the list is built, CheckText is filled from the ModuleName column. So every saved permission row stores the module's name in ModuleID. The delete uses the same wrong value, so it never clears the row that already holds the real ID, and the permission stored under the real ID is left as it was.

The fix is to save the module's identifier and not its label. The list item already carries TagString, and I should use that for both the delete and the insert. That way the key matches between the two statements and matches the ID that the rest of the system looks up. One line of the list-building loop, the one between setting CheckText and setting CheckedValue, still needs a look to confirm that TagString is filled from ModuleID. It probably is, but if not, it has to be. I prefer TagString over changing CheckText, because CheckText is what the user reads.

The same loop de-duplicates rows through i_stringlist, keyed on ModuleName, and the first row wins. Two different modules with the same display name collapse into one entry, so the second one can never be checked or saved. Now that identity is the ID, the de-duplication key has to be ModuleID for both the Contains check and the Add. Rows that really repeat the same module, for example from a join, still collapse to the first one met. That keeps the "first row wins" behaviour for IsJurisdiction, and the comment should say ModuleID.

Separately, in all-users mode the target list is every BillTypeID in PDATable_Name matching LIKE @OldID + '%'. That prefix match also returns OldID itself. The code after it probably copies or rewrites rights for each target, so including the source risks acting on the very rows it reads from. I'll add "BillTypeID <> @OldID" to the query, reusing the existing parameter, and extend the comment. Other IDs that merely share the prefix are still included, as before, because that is the stated intent.

For tests, I want to pin down three things. First, after saving, PDAModule_Android_Name holds rows whose ModuleID equals the real module ID, not the name. Saving twice should not leave duplicates, and unchecking should update the existing row. Second, two modules with the same ModuleName but different ModuleIDs both appear in userlistview2 and are saved on their own. Third, in all-users mode the target list contains the prefix-matching IDs but not OldID itself. Any rows already written with names as ModuleID will probably need a cleanup, which I'll raise separately.